The business classes that describe their tables do not agree on how to ask the field manager for a field. Some call one method, others call a differently named one with the same arguments, and the table manager likewise has more than one name for loading a lookup table such as the ward list. Anyone adding or reading a business class has to work out which name is current and whether the variants behave differently. We want every business class, including this HR contact class, to use one agreed name for each operation. Field definitions and lookup loading must behave exactly as before.

Right now this class's LoadFields starts with a fresh FieldCollection, so calling it twice does not duplicate entries. It then adds each column of the contact table through GARRERIAMain.FieldManager.CreateField, passing TableName, the column name, a DbType and the expression true != false, which is simply true. LoadOtherDm checks whether Ha_Ward_Management is already in the DataSet and, only if it is missing, loads it through TableManager.CreateTableDM keyed on Ward_ID with Ward_Name_VN as the display column. Other business classes do the same work under other names. One uses GetFieldCSDL, and another calls TableManager.CreateTable for its related tables.

The problem is naming, not behaviour. The same operation goes by several names depending on which file you open. I am settling on GetFieldInfo for building a FieldInfo from a table, column and type, and on LoadLocalizedTable for pulling a lookup table into the DataSet. GetFieldInfo matches the FieldInfo type the collection holds, and it does not suggest that a column is being created in the database, which CreateField does. I am renaming the call sites rather than keeping the old names as forwarding wrappers. With wrappers, new code could keep picking whichever name it found first, and that is the inconsistency I am trying to end.

In this file the edit is mechanical. Every CreateField call becomes GetFieldInfo, and the arguments stay the same: table name, column name, DbType and the flag. The field order stays the same too, which matters if anything reads FieldCollection by position. The CreateTableDM call becomes LoadLocalizedTable with the same DataSet, table name, key column and display column. The IndexOf guard around it stays, so calling LoadOtherDm again does not reload or replace a ward table that is already loaded. I am keeping the odd true != false expressions and the unused dmwardid local as they are. Cleaning those up would mix an unrelated edit into a rename.

The edge case I need to check is the table call. CreateTableDM and CreateTable might not have behaved identically. The DM variant probably builds a display-oriented lookup, while the plain one may just load rows. Before I point both at LoadLocalizedTable, I need to confirm that it covers what CreateTableDM did for Ward_Name_VN, and also what CreateTable did for Pr_Project_Contact in the project organization class. The same goes for the field side: GetFieldCSDL, CreateField and GetFieldInfo need to agree on what the trailing flag means and what its default is. One HR class calls the three-argument overload without the flag, so that overload has to exist under the new name as well.

Beyond this class, every other caller of the old names has to move in the same pass: the project organization class, the MELTETIX branch class, the Hr job class and any others that use these managers. After that I need a search for leftover references to CreateField, GetFieldCSDL, CreateTableDM and CreateTable. The project should build with no call site still using an old name, and whether the old manager methods are then removed or deprecated still needs a decision.

A test should pin down that LoadFields on this class produces the same column names, in the same order, with the same DbTypes and flags as before the rename. A second test should check that LoadOtherDm adds Ha_Ward_Management with Ward_ID and Ward_Name_VN when it is absent. A third should confirm that a second LoadOtherDm call leaves an existing ward table and its rows untouched.